The hash accumulator in CacheEntry<T>.GetHashCode is named `aw`, which tells a reader nothing about what it holds. Similar local names appear in other GetHashCode overrides. The local should get a descriptive name so these methods read clearly, and their behaviour must stay exactly the same.

In CacheEntry<T>.GetHashCode the accumulator is a local called `aw`. It starts at 0 and takes Store's hash when Store is non-null. It then mixes in Version and Kind by multiplying by 397 and XOR-ing. I don't know what `aw` was meant to stand for. The existing comment says the method combines the same three fields Equals compares. Calling the local `hash` makes that comment and the code agree. This is a rename only: the null check on Store, the 397 multiplier, the order of fields and the operator precedence all stay as they are, so every hash value is unchanged.

I'm applying the same naming elsewhere, for example `h` in ViewRowPropertyDescriptor.GetHashCode. Other overrides probably have similar terse names and still need a look. Since the arithmetic is untouched, no new test is strictly needed. An existing check that equal entries produce equal hashes, including with a null Store, should still pass.